In the stage table, the graveyard stage is the only entry whose name is typed as a raw string. Every other stage uses the shared stage-name constant. The graveyard entry should use the same shared name, so that lookups and comparisons by stage name stay consistent.

The stage info array builds each StageInfo from a name, the value 1, and a heart count. The heart counts are 20, 40, 60, 80 and 100, and the comment says they are the hearts needed to unlock each stage. Woodia, Bambaba, Wizrock and Desertvalley pass STAGE_NAME_* constants. The graveyard entry passes the literal "Graveyard". If other code matches stages by comparing against STAGE_NAME_GRAVEYARD, any difference in spelling or case between the literal and the constant would make that match fail without any error. It also means a future rename would miss this entry.

I switch the entry to STAGE_NAME_GRAVEYARD so it follows the same pattern as its neighbours. The constant is probably already declared next to the others, but I need to confirm it exists and check its value. If the value differs from "Graveyard", saved data or scene lookups keyed on the old string could be affected, so those still need a look. The heart requirement of 80 stays the same. A test should check that the graveyard StageInfo name equals STAGE_NAME_GRAVEYARD and that it still unlocks at 80 hearts.